The pull report can show stale or missing danger and warning messages. PrintPDF, GetText and GetXML check TensionRequired and the SWBP flags before they list the steps. Those values are only refreshed when Steps is read, so the checks use whatever was left from an earlier read. A pull freshly loaded from its file, whose steps have not been listed yet, can produce a report with no "Danger" line even when the required tension exceeds the cable's maximum. All three report forms should always warn according to the current pull.

In all three report builders, the tension and sidewall-pressure checks come first: TensionRequired against Configuration.Cable.MaximumAllowableTension, then the SWBP flags. After that, each method loops over this.Steps to write the per-step tables or text. The Steps getter is what recalculates the pull and sets TensionRequired and the SWBP flags. So the messages use values from whatever last read Steps, and the loop that follows updates them too late. The existing comments say this outright, which shows it was known but never fixed.

The failing case is a pull constructed from its file and asked for GetText or GetXML straight away. Nothing has read Steps yet, so TensionRequired probably still holds its default, and the danger check stays silent even though the pull needs more tension than the cable allows. A pull that is edited and then reported without a fresh Steps read would show the same problem with stale numbers.

My fix is to read this.Steps once, into a local List<Step>, just before the checks in each method, and then loop over that local. This keeps the existing order of the output and the existing message text. It also avoids running the calculation twice, because the loop no longer calls the getter again. I considered two other options. One is moving the checks below the loop, but that would change where the warnings appear in the report. The other is a separate recalculate call, but the getter is already the single place that computes everything, so reading it is the most direct way to bring the totals up to date. I am leaving the getter's side effect in place. Changing that would reach into every caller and is out of scope here.

The comments need to change with the code. The ones in PrintPDF and GetXML that describe reliance on an earlier read should now say that reading Steps refreshes the values. The GetText summary loses its note about depending on an earlier read, and the comment above the PrintPDF loop claiming each read refreshes totals goes away. I still need to check whether anything else reads TensionRequired or the SWBP flags without first touching Steps. Probably some UI code does, but that is a separate question from these reports.

On edge cases: an empty step list should still yield a sensible TensionRequired from the getter, and the checks then behave as before. The first-step or zero-tension cases are unchanged by this, since I only alter when the getter runs, not what it computes.

For tests, the existing case builds a long pull whose cumulative tension reaches 5110 and asserts the danger text in GetText. That test reads Steps first, so it never caught the bug. I will extend it: save the pull with SaveRecords, construct new CablePull instances from FilePath, and assert that both GetText and GetXML contain the danger message without any prior Steps read. PrintPDF follows the same pattern and should probably get the same treatment if the test setup can produce a PDF.